The rule for what counts as a local tenant is written out in three places: the domain edit page and twice in the test-data service. If one copy changes and the others don't, the URL scheme and the internal-key header decision disagree. One shared rule is wanted.

Today DomainEdit decides whether to attach the X-Internal-Key header with an inline check. It sends the header when the base URL starts with "https", or when the hostname contains "localhost" or starts with "127.". The comment there says the key goes over plain HTTP only to a local tenant, as TestDataService does. TestDataService repeats the same hostname expression twice to choose between http and https. Nothing ties these copies together.

I'll put a small internal static IsLocalTenant on TestDataService and call it from all three spots. That keeps the rule next to the scheme choice it mirrors, rather than creating a new helper class for one line. DomainEdit needs a using for MelnoLia.Deployment.Admin.Services. Because the method is internal, both files probably need to be in the same assembly, and I should check that. I'm keeping the logic exactly as it is, including a substring match on "localhost" and no handling of "::1", so behaviour doesn't change. A test should pin these cases: "localhost:5000", "127.0.0.1" and an ordinary domain. Calling the internal method from a test may need InternalsVisibleTo.